The background readiness checker enumerates UnitItems directly, while the UI thread adds and removes units. A concurrent change can make the enumeration throw or see an inconsistent set. The checker should work from a consistent view of the units, so the readiness check and reconnect retry stay reliable.

The checker loop runs off the UI thread. It filters UnitItems for units with IsReady and compares that count with UnitItems.Count(). Each of these enumerates the live collection separately. In the retry branch it enumerates UnitItems again to mark non-ready units as disconnected. The UI thread adds and removes units, so these enumerations race with it. A modification during enumeration probably throws, and the two counts can disagree. The fix is to take one snapshot per iteration and use it everywhere. I take the snapshot on the UI thread through Application.Current.Dispatcher.Invoke, calling ToArray there, because the writer is the UI thread. Locking would not help unless every writer took the same lock.

The vu query is lazy over the snapshot, so the count and the later Contains calls read the same array, and only IsReady can make them disagree. IsReady is still read live and can change between evaluations, which I accept. The retry foreach has to use the same snapshot instead of UnitItems, so it skips exactly the units that were checked. One thing to check is shutdown: Dispatcher.Invoke blocks if the UI thread waits on this thread while m_evStopChecker is set, so that path needs a look. A test should add and remove units while the checker runs and confirm nothing throws and only non-ready units are marked disconnected.